Many of the Xamarin.Forms page and view-model files in the RFS mobile client have built up `using` directives for namespaces they no longer reference. Examples include old DTO helpers, ClientSDK request and CustomListing namespaces, the CarouselView plugin abstractions, AppResources, and several XForms page and utility namespaces. The clutter hides which dependencies each file really has, produces IDE warnings, and gets in the way of later dependency cleanup. The wanted outcome is that each affected file imports only what it uses, with no change in behaviour.

This file opens with a long block of imports, and a good share of it looks stale. The candidates are ALNOVIA's Dto and Dto.Helper, the ClientSDK CustomEntityData, Classes, Data.Request, CustomListing and DomainModel.Helper namespaces, Native.Controls, Services.API, XForms.Utils, AppResources, ErrorHandling, CarouselView.FormsPlugin.Abstractions, and the WOLog and WOForms page namespaces. I'll drop each one only after checking that nothing in the body resolves a type or extension method through it. Extension methods are the easy miss, because the call site never names the namespace.

I'm keeping everything the body visibly needs, and the directives for MvvmHelpers, Xamarin.Forms.Maps, Rg.Plugins.Popup.Extensions and the X509Certificates namespace stay. I'm not reordering or regrouping the remaining directives, so the change stays limited to removals. I'm doing this by hand instead of sweeping the whole solution with an automated "remove unnecessary usings". An automated pass across shared projects and platform-conditional code can strip directives that only one platform build needs. The same hand-checked approach goes across the other pages and popups that carry similar dead imports, such as CarouselView, XForms.Constants, and the ALNOVIA Request/Response namespaces. One of those files imports BRILARIA.RFS.Util.Utilities twice and XForms.Constants twice, and both duplicates should go.

The compiler is the real test. Every affected project has to build cleanly for each target platform, with no new unresolved-type or missing-extension errors. XAML-compiled code-behind also deserves a look, since a generated partial class could depend on a namespace the handwritten file imported. Beyond a successful build and a quick smoke run of the touched pages, there's no runtime behaviour to check.